When I open Carte > Vue 3D on zones, raise them by a numeric variable such as SURFACE, rotate, and click "Appliquer à la carte", the map's 3D layer does not match the view. It uses the raw values as heights, so the raised faces cover the whole map. The applied map should show the zones raised exactly as the 3D view showed them.

Right now MyVueRotation_Load does the height scaling itself in a private AffecteZ. It only runs when mCarte.mCarte has a value index above -1 and a numeric value type. It maps each value linearly onto 0..HValue, sets missing values to 0, and skips the scaling when Max is not above Min. The 3D layer never does this scaling. When the view is applied, the layer's side faces put the top points at Z = Carte_Clone.Valeur, which is the raw value (10000 and more for SURFACE). The sign is also the opposite of the view's, so the faces swamp the map. I could copy the scaling into the layer, but then the two copies could drift apart. Instead I'll move AffecteZ into the layer's Carte3D code as a Friend method that takes the height. The view calls it with HValue, and SetParentCarte calls it on its fresh clone with the layer's 3D height. The guard on a numeric value field moves into the method, so non-numeric or unset fields still leave Valeur as it is.

In the layer, the top-point Z becomes -CDbl(Valeur), so it is raised the same way the view raises it. One thing still needs a look: that the layer's height matches HValue, and that scaling values that are already scaled gives the same result again. The test should open zones, set value index 2 (SURFACE, 10000 to 10800), rotate 45° about X, apply, and check that the zones spread across the map instead of covering it.